The validation code that checks whether percentage sections add up to 100 still uses the old names for several question sections: FoundationConstruction, FoundationWall, InteriorFloorMat and InteriorCeilingFinish. The section enum has been renamed, and other files in the XV code already use the new names. Until this file matches, the project does not build. The foundation, foundation-material, floor-covering and ceiling-finish checks should keep working as they do now. That means the same conditions, the same messages and the same extra arguments, with each check pointed at the renamed member for the same section.

In this file, the validation routine calls ValidateSection on a series of question sections. It passes each section's integer value from XVDataRes.ResQuestSection along with the tag that GetQuestionSectionTag returns for it. If a section's percentages do not total 100, it appends a localized XVRS message and a newline to infoStr. Four of those calls still refer to FoundationConstruction, FoundationWall, InteriorFloorMat and InteriorCeilingFinish. The enum now uses different names. Elsewhere the code has already moved to Foundation, FoundationMaterial and Quality, and RoofTypes replaces RoofType. This file simply has not been updated yet.

The mapping has to be exact. FoundationConstruction becomes Foundation. FoundationWall becomes FoundationMaterial; another file clears that section with a comment reading 64, and the foundation type section with one reading 63. InteriorFloorMat becomes FloorCovering, and InteriorCeilingFinish becomes CeilingFinish. I am relying on the names to match up old and new members. I probably should confirm in the enum that each new member sits at the value its old counterpart had. If any of them moved, the index passed to ValidateSection and to GetQuestionSectionTag would point at a different tag, and the check would quietly validate the wrong section.

I am only changing the enum member names and nothing else. The message constants stay as they are, even though FOUNDATION_WALL_DO_NOT_ADD_UP_TO_100PERCENTDOT and the INTERIOR_FLOOR_MATERIAL text no longer match the new section names word for word. Renaming those resource keys would touch resources and localization, and that is outside this fix. The condition that guards the foundation-material check also stays as it is, including the GetPercentFoundConstr calls on "E", the elevated-post, pile and half-basement tags. The ceiling-finish call keeps its trailing true, false arguments. Each section still appears twice in its call, once for the integer index and once inside GetQuestionSectionTag, so I have to change both occurrences in every call.

Other files need the same kind of update. Structure-type lookups now use Profile, quality lookups use Quality, and GroupingType members are renamed too. I should search for every remaining use of the old names. For tests, I would set up variable data where each of the four sections totals something other than 100, then check that the correct message shows up in infoStr and that the result is false. A second case where each section totals exactly 100 should produce no message.